The map and store data completion callbacks, MapDataFinish and StoreDataFinish, take a parameter just called "e". That hides what the string actually holds, a map directory in one case and a store file in the other. Rename the parameters so readers and callers understand what to pass, with no change in behaviour.

MapDataFinish and StoreDataFinish each take a string named "e". If it is not null or whitespace, they hand it to MapDataProvider.Instance, calling InitializeMapData or InitializeStoreData, and then call Finished(). The name reads like an event-args leftover and says nothing about the value. StoreDataFinish's XML doc even has an empty param entry for "e". From the provider calls, the first string is probably a map directory and the second a store file path, so I'll name them mapDirectory and storeFile.

This is only a rename. The whitespace guard, the provider calls and the unconditional Finished() all stay as they are. I also need to update the param tag in StoreDataFinish's doc comment so it matches. Positional callers are unaffected. I still need to search the project for any named-argument call sites using "e:", because those would break. No behavioural test is needed beyond checking that the project still compiles.